Several screens still pick sprites out of the skin atlas with bare numeric indices, such as the copyright badge and the X-button icon on the purchase prompt. These numbers are unreadable and break silently if the atlas order changes. Every lookup should name the sprite it means.

Right now this screen draws the copyright image with TRects.sRect[25] and the purchase prompt's button icon with TRects.sButtonRect[2]. Elsewhere the code already uses the named enums, for example TRects.TRectType.MultiplayTitle and TRects.TButtonRectType.RT passed to DrawButtonInstruction. So the names exist, and only these scattered literals are left. I will cast the matching enum member at each call site: TRectType.CopyRight and TButtonRectType.X here. That fits how sRect is already indexed with the enums, and it means no new constants and no change to how the arrays are built.

The same cleanup applies to the other game-state screens that still use 5, 7, 6, 10, 11, 12, 19, 24, 32 and 49. I will map each of those to RB, SemiWhite, QuaterWhite, QuestionMark, BlackCircle, WhiteRim, Total, Logo, GamerPictureOverlay and Versus. The main risk is a wrong mapping, so I still need to check each enum member's value against the literal it replaces. A test should assert those values, for example (int)TRectType.CopyRight == 25 and (int)TButtonRectType.X == 2, so every screen keeps drawing the same sprites.